The NPC run-face test spells out the whole bone path to the head inline, and that path duplicates the one already held in the `Head` constant under "Player/". If the character's skeleton path changes, the two copies can drift apart. The head path should be defined once, for both the player and NPC lookups.

The test class holds a `Head` constant that starts with "Player/" and then the armature chain down to Head. The NPC check in the run-animation test cannot use it, because it calls `npc.transform.Find`, which is relative to each NPC's own transform and must not carry the "Player/" prefix. So it repeats the full "LegoCharacter_Idle/Armature/.../Head/GEO_FaceRun" string by hand. That is a quiet copy of the same skeleton layout. A rename in the rig would need edits in two places, and missing one would only show up as a null `runFace`.

I'll split the constant. The bare armature chain becomes its own `HeadPath`, and `Head` is built as "Player/" + `HeadPath`. Every existing use of `Head` keeps the same value. The NPC lookup becomes `HeadPath + "GEO_FaceRun"`. Both pieces are compile-time constants, so concatenating them is fine. I still want to confirm the trailing slash stays on `HeadPath` so appending a child name works. The test logic itself stays the same, so no new assertion is needed.